The tap and swipe recognizers in AnimalStrokeController are given a boundary that runs from the screen area's offset all the way to the far edges of the design resolution. It should cover only the configured screen area. Gestures outside that area are picked up now, and they should not be.

At present I compute xMin and yMin by scaling designTimeResolution by xScale and yScale, so the origin is already in design-resolution units. The width and height, though, are designTimeResolution minus that offset. The frame therefore stretches to the right and top edges of the design resolution regardless of how big screenArea actually is. _tapRecognizer, _horSwipeRecognizer and _verSwipeRecognizer all share this frame, so each accepts touches outside the intended region.

The fix is to give the size in the same units as the origin. I take screenArea.width / Screen.width and screenArea.height / Screen.height as fractions and multiply them by designTimeResolution. I keep the origin math as it is and change only the extent, and I correct the comment to match. One edge case: if screenArea.width is an int, the division would truncate. That needs a look, though it is probably a float Rect. A test should check that a touch just beyond the area's far edge is rejected, and that a full-screen area still covers the whole design resolution.